The logos form still uses the old names for the table and document-type enum values when it sets up its picture control. Those enums have been renamed across the project, so the form probably no longer builds. It should use the new names and keep showing and storing logos as before.

Today frmLogos.OpenForm calls LogoPicControl.SetupNewControl with eTables.tblLogos, key 0, eDocumentTypes.ImageDocument and the caption "Logos", then calls RefreshGridEx and shows the dialog. The other controls are moving to e-prefixed members: tblDealBrokerageBid becomes eBidTable, tblDealLeasingOffer becomes eLeaseTable, and offer and bid document types become eDocument. So this call has to use eLogosTable and ePhoto, the photo type being the closest match for image documents. I could keep the old members as aliases, but every other caller is being moved to the new names, so it is cleaner to follow them.

The main risk is the stored data. The other files write these enum values into the database, for example in NoteTableUC_FK, so the table value behind eLogosTable probably ends up in saved records. I still need to check that eLogosTable has the same value tblLogos had, and that ePhoto has the same value as ImageDocument. If either value differs, existing logos stop appearing in the grid. A test should open the logos form, confirm that existing logos load, and confirm that a newly added logo is saved under the same table and type keys as before.